The shared core library that the data-access and update code depends on now lives under a new root namespace. It used to be InovarMais.Core and is now GalmelioMais.Core. Until every caller is moved over, this update step, Prof_2012561, which copies the shared class-0 timetable rows of each school year up to 2020 into per-class rows, does not compile against the renamed library. The step has to build again and behave exactly as it did before. Only the references to the library should change, not its queries or its copy logic.

Today Prof_2012561 imports InovarMais.Core.Extensions.Data and calls the fully qualified InovarMais.Core.SQL.Q and InovarMais.Core.SQL.X, passing InovarMais.Core.SQL.EmptyParam each time. It reads the grouped timetable rows for years above 0 and up to 2020 and loads M_Turma for those years. Then, for each class not yet in turmaExistente, it inserts copies of the class-0 rows. Every one of those calls, and the Distinct extension that the import brings in, names the old namespace. After the library rename none of them resolve.

I could add a project-level namespace alias or an Imports alias that keeps the old prefix working. The other update classes and services that change alongside this one, such as Prof_2012566, Prof_2012671, CursoService and LogService, simply swap InovarMais for GalmelioMais in their imports and their qualified calls. I'll do the same here so the codebase has one consistent name and no leftover alias hides the rename. The replacement is purely textual: the Extensions.Data import and the fully qualified SQL.Q, SQL.X and EmptyParam references in the three calls.

Behaviour must not move. The SQL strings stay as they are, including the HAVING bounds, the GETDATE() stamps and the _LogVersao tags. The connection index 1 passed to Q and X stays. So does the logic that adds each class to turmaExistente straight after its insert, which stops a second FK_AnoLectivo of the same year from copying into that class again. BuildIN and DAL.Tables.AnoLectivoTempoLectivoTurma are not qualified with the old namespace here, so they probably need nothing. Dim dt As DataTable needs nothing from the library, and dt.Distinct relies only on the renamed import. I still need to search the rest of the solution for remaining InovarMais.Core references, since any I miss will fail the build. Names like InovarDal and InovarServices are separate projects and stay as they are.

Verification is mostly that the solution compiles. Beyond that, running this step on a database with a year that has class-0 rows and classes lacking their own rows should produce the same per-class inserts as before. Running it a second time should add nothing for classes that already own rows.